In the Mohid settings loading code, the local that holds the bound "Mohid" configuration section is called `mohidConfigurator`. It is actually a `MohidSettings` object, not something that configures anything. The misleading name makes the property copies and the bridge path lookup harder to follow. We want local names that say what they hold, with no change in behaviour, as part of a wider naming cleanup in the Mohid code.

Right now the code gets the "Mohid" section and binds it with `Get<MohidSettings>()`. It copies `MpiDomainConsolidationExecutable`, `RemoteNodeUseSsl`, `RemoteNodePort`, `RemoteNodeUserName` and `RemoteNodePassword` from that object onto properties. Further down, after the required-library check, it reads `HdfBridge` from the same object and resolves a relative path against the executing directory. The object is called `mohidConfigurator`, which suggests a builder or service. A reader has to look at the `Get<>` type argument to learn that it is just the settings. I rename it to `mohidSettings` so the name matches its type. Both places that use it need updating: the block of property copies and the `bridgePath` lookup. Nothing else in this method refers to the name.

This is a pure rename, so it changes no behaviour. The comment about `Get` returning null for a missing or empty section still describes the code accurately. I leave that handling out of this change so the rename stays easy to review. The same cleanup touches nearby code: `modelType` becomes `resultType` where it is a `MohidResultType`, `frequency` becomes `runConfiguration`, and `start` becomes `now`. No new test is required. Existing tests that check the bound values end up on the properties, and that a relative `HdfBridge` resolves against the executing directory, should pass unchanged.